The live window's save, snapshot and recording code has fallen out of step with the code around it and probably no longer builds. The MJPEG dimension check's parameter now says whether a request comes from a plugin rather than whether it should be silent, and the ImageData name is probably ambiguous among the imported namespaces. The code needs to build again, and user-started MJPEG AVI saves and recordings must still warn about bad frame dimensions before going ahead.

In this file, the save dialog path with filter index 1, the recording setup for an ".avi" extension, and ToggleRecording's ".avi" branch all call WarnUserAboutBadMJPEGDimensions with the named argument isSilent: false. They return false if the check fails. The method now names its flag requestFromPlugin, so these named calls no longer match. All three are user-driven paths, so requestFromPlugin: false is the right value. Before I switch the name, I still need to confirm in the method body that false still means the warning dialog is shown. Inverting the value here would silently suppress the warning. I keep the named form rather than a bare positional false, so the intent stays visible at each call site.

The ImageData built from rawImageData, width, height, channels and bit depth probably resolves to more than one type now. I could rearrange the using directives or add an alias. But other files in this partial class are also dropping and rearranging imports, so I'd rather not depend on import order. Qualifying this single construction as Thorlabs.TELDEVIA.ThorCamInterfaces.ImageData is explicit and local. The plugin-data path elsewhere still uses the bare name, and it still needs a look to see whether it resolves cleanly there.

Alongside this, the partial class's field declarations are being consolidated. These are clickCounterDialog, the two LineProfileWindow fields and m_saveConfigurationWindow. The LineProfileWindow.DataStructure values are now BGR_48Bit and GRAY_12bit, so callers must use those names. A test should pin down that MJPEG saves and recordings with unsupported dimensions still bring up the warning and abort. It should also check that a valid image still produces a correct ImageData with the right channel count for colour detection.